Saving or updating an invoice writes a log entry, but its time value is the machine's short time string. That string depends on the Windows culture and carries no date or seconds. The database can then reject it or read it wrongly, for example on Turkish-locale machines or test servers. The invoice insert and update logs need a complete timestamp that parses the same way on every machine.

For the insert log, the builder formats a SQL command template with the user id and an invariant "yyyy-MM-dd" date. It also passes an operation code (1 here, 2 in GetUpdateFaturaLog), the id variable name, the transaction name, the middle part and the computer name. For the time slot it passes DateTime.Now.ToShortTimeString(). That string follows the current culture: "2:05 PM" on an en-US box, "14:05" on tr-TR. It also has no date and no seconds. I expect the PostgreSQL side fails to parse some of these or gets an ambiguous value. This could make log writes behave differently between developer machines and the CI database the new test suites connect to. I haven't checked the column type behind that placeholder yet, so I'll confirm it accepts a full timestamp literal.

The fix is to format the time slot the same way the date slot already is: an explicit pattern, "yyyy-MM-dd HH:mm:ss", with CultureInfo.InvariantCulture. It needs to be a complete timestamp rather than only a time, so the value stands on its own. HH forces 24-hour time, so AM/PM suffixes never appear. I'm not switching to a query parameter because the whole log command is built with string.Format, and changing that is a larger refactor. Both the insert and update builders need the same change. Other log builders in this helper probably use ToShortTimeString too and deserve a look. A test should run under a non-invariant culture such as tr-TR or en-US and assert that the produced command contains a parseable "yyyy-MM-dd HH:mm:ss" value.